Many source files in the toolset's views, UI, dialogs and net-display code carry stale using directives for namespaces they no longer reference. These leftover imports clutter the file headers, trigger unused-using warnings, and make real dependencies hard to see. The files should import only what they actually use.

In this view file the header imports System.ComponentModel, System.Data, System.Drawing, System.IO, System.Linq, the bare IxvaBex and DaltaVex namespaces, IxvaBex.NWN2.Data.Blueprints and DaltaVex.IO.BIF. Probably none of these are referenced in the body. The rest stay: the Data, TypedCollections, Wizards and UI namespaces, DaltaVex.UI, Utils and IO, OEILocalization, and the ModuleResourceType alias. The same clean-up applies across many other files. Some lose every directive, and some lose file-wide aliases such as Control or Plugins. I'm pruning per file instead of moving to global usings, so each file still states its own dependencies.

The risk is removing an import that something still needs. That could be an extension method from System.Linq, a type found only through a removed namespace, or a designer-generated partial class that shares the file's namespace but keeps its own usings. The test is simply that the whole solution still builds with no new errors, and that nothing silently resolves to a different type of the same name.